The group pages (EntscheidungsgruppePage, GruppenKOPage, NurKOPhasePage) each build their team list from a private helper class with an unclear, page-specific name (dt, el, gn). The header comment is confusing too. Make these names and the comment clear and consistent across pages, so the code is easier to follow.

Each page constructor creates a helper instance with root set to the page and wraps its LoadDataTemplate in a DataTemplate. After the content is built, it fills parentValues with the template, the team ListView, the content and the page. The helper is named dt in EntscheidungsgruppePage, el in GruppenKOPage and gn in NurKOPhasePage. None of these names says what the class is for. I'll give all three the same name, TeamTemplate. Since each is a private nested class, the same name in different outer pages cannot clash. The class-level comment in EntscheidungsgruppePage and GruppenKOPage is hard to parse, so I'll reduce it to a plain note that the layout uses the group pages' shared parts.

In EntscheidungsgruppePage and GruppenKOPage, the helper is a partial class whose LoadDataTemplate sits in another file. Both halves must be renamed together. If I miss one, the compiler sees two separate classes, and LoadDataTemplate goes missing. In NurKOPhasePage the class is not partial, but its declaration and its use in the constructor still both need the new name. This is a rename only, so the test is that the project builds and each page's team list still renders with its template.